The code in the update.Crm.Schema.Dynamic namespace uses `ISession`, and that name resolves to the wrong type or to more than one type. The reason is that several contract namespaces are imported at once. `ISession` should always mean the Core contracts session. Unused imports should go so the file builds cleanly and reads clearly.

This file currently imports update.Crm.Contracts.Session together with update.Crm.Core.Contracts. Both probably declare an `ISession`, so a bare `ISession` is ambiguous. It could also silently bind to the wrong interface, and calls like `.DataModel` depend on the Core one. The DataModel and Virtual contract namespaces are imported too, and they look unused or at least suspicious here. Several sibling files across Crm, Schema, Services and InfoAreaServices have the same problem.

I'll drop the Contracts.Session, Contracts.DataModel and Contracts.Virtual imports. Then I'll add a using alias that pins `ISession` to update.Crm.Core.Contracts.ISession. An alias is better than fully qualifying every use site: it is one line per file and matches the pattern I'm applying to the other files. Removing the DataModel import is only safe if nothing here still needs a type from it, and the same goes for Virtual, so the build has to confirm that. No behavior change is intended. The key check is that the project compiles without ambiguity errors, and that `Services.Get<ISession>()` resolves the Core session at runtime.